When the run-time limit is reached, the elapsed handler should stop the timer that actually fired. Today it stops whatever timer the `mTimer` field refers to at that moment. If `StartAsync` is called again, that can be a different or missing timer, and the original keeps ticking.

In `StartAsync`, a fresh `System.Timers.Timer` is created and assigned to `mTimer`. Its `Elapsed` lambda checks `mAR.TimeSinceLateStageComputingCommenced` against `timeToRun`. On a hit it calls `mTimer.Stop()` and then awaits `mAR.StopAsync()`. The lambda reads the field when the event fires, not the timer it was attached to. Elapsed runs on a thread-pool thread, so the field can be overwritten by a later `StartAsync` call in the meantime. It could probably also be cleared by teardown code, which still needs a look. Then the wrong timer gets stopped, or a null dereference happens, and the timer that fired keeps raising events every 200 ms.

I'll cast the `sender` argument to `System.Timers.Timer` and stop that instead. That ties the stop to the instance that raised the event, without capturing a local or adding locking around the field. The `StopAsync` call stays as it is. A test should start one run, start a second one before the first hits its limit, and check that each timer stops itself while the other keeps running.